How a host checks an application token is written out twice. The business server has its own rule, and the web core has an identical copy. The name of the database claim is also kept separately on each side. If one copy changes and the other does not, tokens issued by the server could stop validating in the web products. There should be one shared definition that every host uses. Separately, the product context still carries a product type that nothing reads any more, and it should go.

Right now `ApiServiceCollectionExtensions.TokenValidation(keys)` builds a `TokenValidationParameters` with the RSA public key as `IssuerSigningKey` and issuer and audience checks turned off. The server's `BusinessApi.TokenValidation` builds the same thing word for word. The JWT bearer options in both hosts call their own copy, and the web core's invoker for business calls reaches across into the extensions class to validate a token by hand. The claim name has the same split: the server keeps its own private "db" constant, and the web core reads `ServiceRequirement.DatabaseClaim`.

Both hosts already reference `ITokenRsaKeyService` in `Mirivio.Types.Token`. That makes an extension method on that interface the natural single home for the rule, better than having the server depend on the web core's extensions class or the other way round. Once the rule lives there, this file no longer needs `Microsoft.IdentityModel.Tokens`, and its bearer configuration becomes `keys.TokenValidation()`. The claim name moves to `ContextInfo.DatabaseClaim`, which the issuing and reading sides both use. Whether `ServiceRequirement` still needs its own constant is something I still need to check.

`IProductContext.ProductType` has no readers left, and `InternalService`'s `ProductContext` accessor goes away too. So `ProductContext` shrinks to just the server endpoint, and `ConfigureApiOptions` stops passing `productType` into it. The method still takes that parameter to pick the settings section, so the parameter stays. Other callers or tests that construct `ProductContext` or read `ProductType` probably need updating. A test should pin down that a token issued by the server validates through the shared parameters in the web core's invoker. It should also check that a token signed with a different key, or one that has expired, is rejected.